In the whiteboard page-saving code, the slot found by looking up a page's build ID in the saved list is stored in a local named `buildIndex`. Right next to it sits the parameter `buildindex`, the page's build ID, and the two names differ only in one capital letter. It is easy to index the parallel lists with the wrong one or to misread the logic. The local should have a name that plainly says it is a position in the saved-pages list, so both save paths read clearly. Behaviour must not change.

Both save routines do the same thing. They call IndexOf on myXMLManager.bookData.listOfPageBuildID with the `buildindex` value. If the result is -1, they append the build ID and the pageDrawing together. Otherwise they replace listOfPageDrawing at the returned position. The comment above the first routine says the two lists are parallel and must only be appended together or replaced in place. The trouble is that the result lives in `buildIndex`, one capital letter away from `buildindex`. A later edit that swaps them would still compile, since both are ints, but it would index listOfPageDrawing with a build ID instead of a list position. That could overwrite the wrong page or throw out of range.

I'm renaming the local rather than the parameter. The parameter is probably used elsewhere in these methods, and possibly by callers, so changing it would reach further than needed. I'll call the local `savedPageSlot`, since it names what the value is: a position in the saved-page lists, not an ID. I'm not pulling the duplicated lookup-and-store into a shared helper here. That would change structure beyond a rename, and the two routines differ around it. The second one, for example, sets notePadDrawing before the lookup.

All three occurrences change in each routine: the declaration, the -1 check and the replacement index. Nothing else in the logic moves. A test should save a page twice and check that the second save replaces the entry in place instead of appending. It should also save a new page and check that both lists grow by one and stay aligned.